When the grenade sphere catches the father late in its life, he can stay frozen for good: the sphere's own self-destruct goes off before the 7 second release, and the release never happens. A projectile hitting a sphere that already holds a character has the same effect. The predator is also sent while it is dead, eating or holding prey. Captured characters must always be freed, and the predator only sent when it is free.

Capturing a character sets dead and schedules reactivateDad for 7 seconds later. That method frees the characters and then destroys the game object. But destoyme is still pending. It runs at 13 seconds, probably scheduled by startdestroy. If the capture comes after about 6 seconds, destoyme fires first, the object dies, and the queued reactivateDad never runs. The characters stay deactivated. The projectile branch calls destoyme right away, so a projectile that arrives during a capture breaks things the same way. I'll cancel the pending destoyme as soon as the capture begins. I'll also accept the projectile only while dead is false. The object still goes away, because reactivateDad ends with Destroy(gameObject). I'll update that method's comment to match.

While I'm in this file: the predator check is (!dead2) || (!eating) || (!caughtprey), so any one false flag sends it. That means it is retargeted at the boy even while dead or eating. What it needs is all three false, which makes it a conjunction. The test should arm the grenade with startdestroy and wait 10 seconds. Then it catches the father and asserts he is deactivated. After another 7.2 seconds it asserts he is active again and the grenade object is gone. That pins down both the release and the final cleanup.